On the quote screen the VAT figures are wrong. Prices already include VAT, but the per-unit VAT is worked out as if they did not. When the same product is scanned twice and its lines merge, the saved VAT is counted twice. Selecting several lines and pressing Satır Ekle moves only one of them, so the rest stay behind and can be added again. In the checked (order) mode an empty list can be submitted even though nothing gets saved. Quotes need correct VAT, subtotal and line totals, and every selected line should move at once.

Two different things are wrong with VAT on this screen. The first is the rate formula. Wherever the right-hand grid, gridsatislistesi1, is recalculated, KdvToplam2 is set to Alis2 × KdvOrani2 / 100. That would be right if Alis2 were a net price, but the prices here include VAT. Subtotal is then computed as grand total minus VAT, which needs the VAT share inside the price. That share is price × rate / (100 + rate): 120.00 at 20 % holds 20.00, not 24.00. The same formula sits in three places: the row-copy handler, the second recalculation block and the later total refresh. All three have to change together or the totals will disagree depending on which path ran last. The product-entry form has a matching KdvTutari helper, and it should move to the same formula so the stored product VAT agrees with what this screen computes.

The second VAT fault is in the merge branch. When a product already in gridsatislistesi is added again, its Miktar is increased and Toplam is recomputed. The KdvTutari cell is then set to the new quantity times urun.KdvTutari. A freshly added row holds only the per-unit amount, and SatisYap multiplies that cell by the quantity. So a merged line saves quantity² × unit VAT. I could stop SatisYap from multiplying instead, but that would break every row that was never merged. The smaller fix is to make the merged cell hold the per-unit value too, so the cell means the same thing no matter how the row got there.

The copy handler, gridsatislistesi_CellContentClick, copies the selected rows (selectedRows2) into the right-hand grid. It then removes only gridsatislistesi.CurrentRow. The existing comment assumes full-row selection means the clicked row is the only row copied. With several rows selected, all of them are copied but only one leaves, so the others can be copied again and end up on the quote twice. I'll remove every copied row. I have to snapshot the selection into a list before removing anything, because removing rows changes the selected-rows collection while I'd be iterating over it.

In bbSatisf_Click, the branch taken when chsatisiadeislemi is checked calls SatisYap("Alış") without checking for lines. That is probably the order path, where totals stay at zero, so the non-zero-total check that the quote path uses doesn't help. SatisYap saves nothing for an empty list, yet the fields are still cleared as if a save had happened. I'll refuse when gridsatislistesi1 has no rows, warn with "Ürün eklenmemiş..." the same way the other warnings do, and update the summary comment to say the order path needs a line instead of a total. Separately, the CariSec dialog is shown modally and never disposed. I'll dispose it once ShowDialog returns.

Edge cases: the rate may be 0, and then the new formula gives 0, as it should. Rounding stays at two places per unit before multiplying by quantity, as it does now. The example comments above the subtotal need new numbers, for instance 240.00 − 40.00 = 200.00, so they don't describe the old behaviour.

A test should scan one product twice so it merges, select both lines, and fire the cell-click once. It should then check that the picking grid is empty and the grand total is 280. After saving, the stored KdvTutari per line should be unit VAT × quantity (2 × 25 for the merged tea, and 20.08 for the 120.50-inclusive line). The header's subtotal and VAT should reflect VAT-inclusive prices. The tea's product VAT in the fixture changes to 25 to match the new formula.